For goods projects (项目类型 set to the goods type), GetQDVersion currently unpacks the Base64, Xceed-encrypted archive held in the ZBQD element and reads the bill version from the extracted file. The Xceed component is not licensed for our use, so this unpacking must stop. The version should then come from the file as given, even if that yields nothing. DotZLib-packed tender lists must keep working exactly as before.

Today AlvoRioQD.GetQDVersion treats a goods-project zb.xml as an Xceed package. It decodes and unpacks the embedded archive to a file named zip.txt, reports HB2013 from the Hebei list inside, and hands back zip.txt through the out parameter final. The only problem is that this path depends on the Xceed component, and we have no licence to ship it. I could keep unpacking through some other route, but nothing in the code offers a non-Xceed way to read that format. So the honest behaviour is to decline. The file is left packed, the version is read from the file itself, and final is simply the path the caller passed in. The wrapper XML is not a bill list, so the version comes out as an empty string. Callers probably need a look to make sure an empty version is handled gracefully rather than treated as a crash.

The DotZLib case for 招标造价文件类型=DotZLib must not move. It should still report HB2019, and GetEconZBFile should still return the full Hebei list text. The test should pin all of this down. I'm renaming it to say plainly that DotZLib lists are read and Xceed is not. For the goods case it should assert an empty version and final equal to the input path, so no extracted file sneaks back in.